The stat serialization code has misleading local variable names. The delta writer stores each encoded stat field in a variable called `dirtySyncIndex`, though it holds a scaled value, not an index. The arena stat reader uses a snake_case local that clashes with the surrounding style. Readers of this wire-format code should be able to tell what each value is, with no change in behaviour.

In the change-writing loop, each entry writes its operation byte, then fills a local with an int, then writes that int with WriteInt32. That int is the chosen field of change.Data multiplied by 1000, or int.MaxValue / int.MinValue for infinite Maximum / Minimum, or the CalculatingType cast to byte. Calling that `dirtySyncIndex` suggests it indexes something, which is wrong and confusing when someone is checking the encoding. `encodedValue` says what it is. In ReadArenaUnitStat, `char_stat` is the only snake_case local here. `stat` reads naturally next to the CharacterStat type and matches the C# style in the writer.

This is a rename only. I am keeping every expression, the field order (BaseValue, FlatBonus, PercentBonus, Minimum, Maximum, CalculatingType), the Position < Length guards and the /1000f scaling exactly as they are, so the bytes on the wire do not change. A test should pin that down: serialize a set of changes, including infinite bounds, before and after the rename and compare the byte output. It should also confirm that ReadArenaUnitStat still returns the same field values for both complete and truncated buffers.